The mod no longer lines up with the ability and bonus identifiers in Warrior.Core. Call sites across the plugin still use the old names for several SpellKind members, and some files even use two different old names for the same summon spell. The plugin needs to build again against the current core, and every ability must still reach the same release path, animation and validation as before. The affected spells include whirlwind, pierce, stand fast, focus, the warlock summons, wither and ward. While touching these files, the Jotunn and Splatform imports that nothing uses should go, so the files stay clean.

In this file the gesture setup and release dispatch branch on spell.Kind. Three abilities act through the held weapon: Whirlwind, Behead and Sunder. They take player.GetCurrentWeapon() and set no probe item. Barrage borrows the BowHuntsman attack. The whirlwind kind uses the weapon's secondary attack when that has an animation, and the primary attack otherwise. The release step sends Barrage to ReleasePierce and Whirlwind to ReleaseWhirlwind. The gestureless switch sends StandFast to ReleaseStandFast and Execute to _martial.BeginFocus. Any other kind there hits a default that logs an error, because the player would lose stamina for nothing.

The cause is a naming mismatch, not a logic bug. The core enum names are probably now Whirl, Pierce, Guard and Focus for these four. Elsewhere it looks like Guardian, Archer, Wither and Ward, plus Bonus names such as AttackCost, Run and Sneak. The mod still uses the older spellings. The summon code shows the drift clearly: one file says BloodSummon and RangedSummon, while another says SummonGuardian and SummonArcher for the same two spells. I plan to rename at every call site rather than add aliases or compatibility members to the enum. Aliases would keep two names per ability alive, which is exactly the kind of inconsistency the summon code shows.

The mapping has to be exact, because a wrong pick changes gameplay silently instead of breaking the build. Barrage becomes Pierce, which fits the ReleasePierce call it already routed to. Execute becomes Focus, which fits BeginFocus. StandFast becomes Guard. I am leaving ReleaseStandFast, ReleaseWhirlwind and VfxKind.StandFast under their current names. They are separate identifiers, and renaming them would widen the change for no gain. If Guard or Focus were mis-mapped in the gestureless switch, the ability would fall to the default error branch and still cost stamina. That is the edge I most want to avoid. The held-weapon check also has to cover Whirl together with Behead and Sunder. Otherwise whirl would look for a probe item it never has.

Besides this file, every other reference needs the same renames. That covers the summon count and the summon role ("bow" versus "sword"), the health selection, and the BloodReach switch. It also covers the CheckBloodCast guards, the warcry/guard VFX broadcast, and the warlock stamina patches that read Bonus values. The unused usings come out everywhere: Jotunn.Entities, Jotunn.Extensions, Jotunn.GUI and Splatform. I still need to check the unshown files for any remaining old names.

A test should confirm that each kind reaches the same handler as before. Whirl should use the held weapon and the secondary-or-primary animation. Pierce should use the BowHuntsman attack and ReleasePierce. Guard should call ReleaseStandFast, and Focus should start focus with ClassMagic.Duration. None of them should reach the error default. For warlock, Archer should still spawn bow summons and allow the twin cast, and Guardian should spawn sword summons.